In a game against the computer, the in-game GUI does not draw to its end. The computer player's owner icons show no green texture, and the test never checks this. The full HUD, including its production box, should render with no exceptions logged.

The owner-icon texture table in InputHandler maps Pink, Orange, Blue and Yellow to their OwnerIcon textures but has no entry for ButtonColors.Green. The computer's colour is probably green, so the lookup for its icons fails and probably throws. That cuts off the GUI drawing before it reaches later parts, such as the production box. The fix is to add the Green entry that loads OwnerIconGreen, next to the others. I could instead fall back to a default texture on a missing key, but that would hide the gap rather than fill it. The texture asset itself also needs to exist and should be checked.

In the computer-game test, after the first wave and the money check, I assert that Play.Screen contains "Box: Production". That pins down that the GUI drew through to the end. I also assert that no Engine.Log line contains "Exception", which catches a failure that could otherwise pass silently. A chat test elsewhere is being adjusted too, to type extra input, backspace it and run more frames. I still need to confirm that any other colour values in ButtonColors have textures as well.